The enemy base class is hard to read and risky to edit. Its per-waypoint movement data sits in two parallel lists whose names give no hint of what they hold. Several unrelated values (the gold reward, the kill counter, the Hit result) are all called `temp`. The gold multiplier has an unclear name, and the die-sound helper uses names like `ss`, `ui` and `ac`. One local even has the same name as a method, which forces a `this.` prefix. I want these renamed so the code says what it does, with gameplay left exactly as it is.

Two private lists in this class drive movement. `speed_f` holds a path-fraction-per-second rate for each segment, computed in `Init` as moveSpeed divided by the segment length and by the segment count. `speed_p` holds the fraction at which each segment begins, i over (Path.Length − 1). The movement method pops the front of both once `percent` reaches the next start, and it halves the rate when `isSlow` is set. The moveSpeed setter rescales every remaining entry. The logic is correct, but the names don't say which list is the rate and which is the position. I'm renaming them `segmentFrequency` and `segmentStart`. That pairs them visibly and ties the first to the existing `frequency` field it feeds. Both are private fields, so nothing outside this class, not even a subclass, can refer to them. The rename stays inside the file.

Next is the word `temp`. In the gold reward it is the base gold times the Buffer3 value, cut to an int. In the kill bookkeeping it is the new Kill_EnemyMax total checked against the 100/500/1000/3000/10000 milestones. In `Hit` it just carries the bool from `Damage`. I'll name the first two `gold` and `killTotal`. For `Hit` I'll return `Damage(damage)` directly, since the local adds nothing. The gold multiplier `cheng` comes from the EnchantingDoubleGold component, or stays 1 without it. It becomes `goldFactor`. The order of operations doesn't change: truncate first, then multiply, and pass the same two values to ShowAddGold and TotalManager.zombieCoin.

The attack branch has the worst naming. It stores the result of `Defense.instanse.DefenseHit` in a local called `hitDamage`, which hides the `hitDamage` method, so the call has to be written `this.hitDamage(...)`. That reads like it could be a field or a recursive call. I'll rename the local to `reflected` and drop the `this.`. Renaming the method instead is the other choice the code suggests, but it may be called or overridden elsewhere, so touching only the local keeps the change small. The zero check and the timing subtraction stay as they are.

In the die-sound helper, `ss`, `ui`, `name` and `ac` become `parts`, `number`, `clipName` and `clip`. The local `name` probably also hides the inherited `name` property on the component, which is one more reason to change it. The parsing stays the same: split on comma, a random number from 1 to count, load, log, play.

There are edge cases I'm deliberately not touching. `Init` still indexes the first segment without a guard, so it still needs at least two path points. The setter still divides by the current moveSpeed. The milestones still use exact equality. This pass is purely about names, so each expression should keep its exact arithmetic and order. The bullet class is getting a similar cleanup elsewhere, with the literal 2 replaced by the RANGE enum value. Nothing here depends on that.

A test should show that behavior is identical before and after. Over a multi-point path, the per-segment rates and their switch points should match, including when speed changes mid-walk and when the enemy is slowed. Gold credited should equal the truncated base gold times the enchant factor, with the same values reaching ShowAddGold and zombieCoin. The Military flags should be set exactly at the milestone kills. Damage from the attack branch should reach the enemy's own hit handler only when the value from DefenseHit is nonzero.